The ring element in the instruments library does not save or restore its own settings in the instrument's XML layout. After a reload, its inner and outer radius and its start and stop values drop back to defaults. It should round-trip these settings the way the tick and caption elements now do.

This class already has fields m_innerRadius, m_outerRadius, m_startValue and m_stopValue, exposed as properties. The inner radius carries a DefaultValue of 0.8f. The class does not override the WriteXML/ReadXML persistence hooks, so any persistence probably goes only through the base class and drops these values. I'll add overrides that follow the same pattern as the tick and caption elements. AddValue takes a default so unchanged values can probably be skipped. GetValue takes a ref and the same default so older files without the keys still load. The defaults are 0.8f and 0.85f for the radii and 0.0 and 10.0 for start and stop. The outer radius default should still be checked against its property attribute.

Each override calls the base method so inherited state is kept. ReadXML calls UpdateShape after the fields are set. Assigning the fields directly skips the property setters, so the cached geometry would otherwise be stale. A test should round-trip non-default values through XML and confirm the rebuilt shape. It should also load XML with the keys missing and check the defaults.